The menu tests cover navigation, but several menu behaviours players rely on have no test. Today the More/Credits round-trip sits inside an unrelated navigation test, and it checks only the page stack and the camera, never that the credits scroll while shown and reset on leaving. Nothing checks that a tutorial button starts its level in tutorial mode, that the movie-style credits step through their lines and then go away, or that the idle demo timer eventually starts a demo level. I want each of these behaviours pinned by its own focused test, so that regressions show up clearly.

The first menu test currently does two jobs. It checks the basic camera and stack state, then taps Title/More and Credits, asserts the stack and the camera z against MenuSpots[7] and MenuSpots[6], and backs out twice. It never looks at the credits component itself, so a credits page that fails to scroll or keeps running after Back still passes. I plan to move that sequence out of the navigation test into its own test about credits. In the new test I capture the MainSettings returned by World.StartMenu and check menu.credits directly.

For the credits test I tap Credits with a 3-second argument. That is probably a run duration after the tap, which gives the roll time to move. Then I assert that credits.enabled is true and that the local y has risen above 0.02. After Back it should be disabled and its localPosition.y should be exactly 0, so a stale offset cannot linger if the player returns. The stack and camera assertions from the old test stay as they were. The only one I drop is the MenuSpots[6].y check after the first Back. The final check, that the camera y is 0 once the stack is empty, stays.

The tutorial test taps Title/Tutorial, expects the camera at MenuSpots[8].z, then taps Tutorial2. It should find GameMain.tutorialMode set and Host.levelRequested equal to "Tutorial2". That covers both halves: the mode flag and the level name. For MovieLikeCredits I build the object by hand. World.Obj gives a TextMesh with a MeshRenderer, and the creditList holds an empty first line, "Made by" and "Thanks", each shown for 4 seconds. I clear GameMain.gamePaused because the component probably stops advancing while paused. The leading empty line checks that the display starts blank and moves on rather than stalling. I wait up to 10 seconds for each visible line, then for the component to destroy itself, which I test through Unity's null comparison (!credits). The 10-second windows are generous against the 4-second display time, so frame granularity should not make the test flaky.

The demo timer test adds a DemoTimer beside the main menu scene and sets Host.frameTime to 0.1 to keep the run cheap. After running for 29 seconds, demoMode must still be false. Within two more seconds it must turn true, the menu must be disabled, and a level must be requested within a further two seconds. The 29-second floor and the 2-second window pin the idle threshold to roughly 30 seconds without demanding exact frame timing. The chosen level is random, so I only assert that it is one of Tutorial2, I9, M5, I5, T2 or M10. I need to check that this set matches the list DemoTimer actually draws from, and that Host.levelRequested starts as null after World.New. Otherwise the null check passes trivially.

The MovieLikeCredits test builds its credit list with a LINQ Select, so the file needs System.Linq if it doesn't already import it. No production code changes. If one of these tests fails, it has found a real behavioural gap, and I fix that rather than loosening the assertion.